When a battle is lost and the act treats defeat as failure, the main scenario is failed even while a content tutorial is running, and the tutorial is left unresolved. The active tutorial should be the one that fails in that case. Also, starting a new scenario should not try to end a current scenario when none exists.

In EndBattleProcess, a loss with m_actController.IsFailureWhenDefeated currently calls EndCurrentScenario(false) whenever CurrentScenarioData is non-null. It only falls back to EndCurrentContentTutorial(false) when no main scenario exists. A tutorial running on top of a main scenario is therefore never failed, and the main scenario takes the blame. I'm swapping the branch order so ActiveContentTutorialData is checked first. That means a defeat fails the tutorial and leaves the main scenario intact. I'll also update the summary comment, which currently states the opposite precedence. The earlier step that completes a tutorial waiting on battle end stays as it is, so a tutorial already finished there won't be failed again.

Separately, when the scenario-start path sees IsScenarioActivated false or the act complete, it calls EndCurrentScenario(true) unconditionally. It can reach that point with no current scenario. I'll guard the call on CurrentScenarioData being non-null before SetCurrentScenarioID. Tests should cover a defeat with both a tutorial and a scenario active, a defeat with only a scenario, and starting a scenario when none is current.